In ItemsGrid.Generate, the local variables have meaningless names: random, random2 and point. A reader cannot tell that the first two are the shares of the duration limit given to each path, or that the array holds cells the second start point must avoid. Rename them so the method reads clearly. Behaviour must not change.

Generate draws two pseudo-random factors. One is in the range 0.3 to 0.6 and scales durationLimitMs for Path1. The other is in the range 0.6 to 1.2 and scales it for Path2. It then builds a two-element array of the first StartPoint and the last point of Path1. It keeps picking a new StartPoint until that point is not in the array, and generates Path2 from it. The names random and random2 only say where the values come from, not what they mean. The name point is singular, yet it holds two cells that are already used. That makes the avoidance loop harder to follow than it needs to be.

I'll rename the factors to path1Share and path2Share. The second share can go above 1, so "share" is loose, but it still describes the factor's role better than "random". I'll rename the array to takenPoints. This is a pure rename inside one method. The call order, the ranges and the Contains check all stay as they are, so the sequence of Randomizer draws is unchanged and seeded results should match. Nothing outside the method refers to these locals. Existing tests on generation should pass unchanged, and no new test is needed.